Two problems in the XNA views need fixing and covering by tests. On the stage view, with two devices each carrying a beam, pointing at the second device's beam does not reliably return that beam. A tree grid in the list view that has no columns does not lay out its nodes, so a plain node never gets the row height it should have. Picking must return the beam that is actually under the cursor, and a column-less tree grid must still size its rows to their minimal height.

The stage view answers hit tests through GetIconAtPosition. Beams hang off a master DeviceIcon through SlaveBeams and get their bounds from the master's GetBounds. My guess is that the beam lookup only handles the first device correctly. It might take the wrong master's beams, use an offset based on the first icon, or stop at the first device whose area overlaps. Whatever the cause, the result is the spot's beam or nothing, when it should be the wash's beam. I want a test that places a spot at 100,100 and a wash at 300,100, gives each one beam numbered "1", renders once, calls GetBounds on both devices, and then asserts with Assert.Same that a point just inside washBeam.Bounds gives back washBeam. Using a second device at a different position is the edge case that exposes the bug, so checking only the first device would hide it.

For the list view, a TreeGridMode with no columns probably skips row layout entirely, or computes its height from cells that do not exist. That leaves node.Bounds at zero or at some stale value. The rule I want is simple: a row without cells takes MinHeight. I'll fix this in the layout code and not special-case it in drawing, so the bounds that hit testing reads are correct as well.

The ListView test builds the grid, adds one node, calls ResumeUpdate, pumps messages, captures a frame, and then compares node.Bounds.Height with node.MinHeight. Both tests reuse the existing Show and Capture helpers, and the ListView test also uses Pump. The other test files are changing alongside these, but these two tests only pin down the view behaviour.